The loop that reads each student from the MISI XML file treats the current element as an untyped object. Member calls such as Elements and Value are then resolved late, or fail to compile under strict settings. The element should be strongly typed so these calls are checked when the code is built.

The loop walks InformacaoAlunos/Alunos/Aluno in the document and declares the loop variable x with no type. What x becomes depends on the project's Option Infer and Option Strict settings, which I still need to check. If inference is off, x is probably Object, and every x.Elements(...) call that reads Nome, BI and InformacaoEscolar is late-bound. Under Option Strict On that does not compile. Under Option Strict Off it only fails at run time, and IntelliSense gives no help.

Declaring x As XElement is the smallest fix. The sequence already yields XElement, so no cast can fail, and the rest of the body stays the same. The Value calls keep their current behaviour: they read from the IEnumerable(Of XElement) extension and go through utilServ.CString. Other untyped For Each loops in the same file, or in similar importers, should probably get the same treatment. A test should parse a small sample file and check that the name and BI are read for each Aluno.